Several hotfix methods store a list in a local variable simply called `list`. In this file that is the private `_list` of `QuestProcessManager`, fetched by reflection in two places. The generic name hides what the list holds, which makes these reflection-heavy patches harder to read and review. Each such local should get a name that says what it contains. Behaviour must not change.

In this file two methods read the static non-public field `_list` of `QuestProcessManager` through `ClassPrivateTool.GetStaticNoPublicField` and cast it to `List<BaseQuestProcess>`. The first destroys each entry inside its own try/catch, so one failure does not stop the rest, and then clears the list. The second looks up a process with `GetProcessByQuestInfo`. It destroys that process and adds the next quests only if `Remove` returns true. Both store the field in a local called `list`, which says nothing about its contents. I'll rename it to `processList` in both places. The reflected field name string "_list" must stay exactly as it is, because it names the real private member. Renaming that string would break the lookup at runtime.

The same generic name shows up in other hotfix files for activity lists, grid ids, sort entries, advance definitions and hero models. I'll give each of those a descriptive local name as well, scoped to its own method. None of the new names can clash with anything already in scope. For example, the hero-model code also uses `icon.list`, a member that stays untouched. No control flow, null check or comparison changes. The second method still calls `Remove` on the reflected list without a null check, as it does now. There is nothing new for a test to pin down. Existing behaviour tests should pass unchanged, and compiling confirms that no reference to the old name is left behind.